The Android UI tests fill text fields and swipe list rows by building their own input events and talking to EditorInfo and input connections directly. That duplicates what a shared screen helper should do. Tests should enter text and swipe through the same shared path everywhere, so the test files stay short and behave the same way.

To type into a field, the test now finds the EditText that follows the label and taps it through Screen.Tap. It then settles the phone for 100 ms, with a 2 s limit, calls SelectAll, and asserts that OnCreateInputConnection(new EditorInfo()).CommitText returns true. The swipe helper in the other test file works the same way by hand. It reads window coordinates, sends MotionEvent down, move and up events itself, and then sends a second down and up for the tap. Each test carries its own copy of the input steps, so any change to them has to be made in several places.

I'll replace the typing steps with a single Screen.Type(phone, activity, field, text, true). I read the last argument as "replace the existing text", which is what SelectAll did, though I still need to confirm that in Screen.Type. The assertion stays, so Type has to return a bool that means the commit succeeded. With the typing steps gone, the Android.Views.InputMethods using is no longer needed. In the swipe helper I'll call Screen.Swipe with "left", then Screen.Tap at fraction 0.99 across and 0.5 down the row, which replaces the hand-built events. I'll run these tests to check that the fields get the full text and that the row's action is still hit.